The lookup methods on TypedVarNameSet (HasStringVar, HasObjVar, IsObjVarName, HasNumVar) take a parameter called `a` and copy it into a throwaway local before checking. The parameter name tells callers nothing, and the copy is noise. These methods should read plainly, with a descriptive parameter name and no redundant local, and behave exactly as before.

Each of these four methods in TypedVarNameSet takes a string `a`, assigns it to a local `b`, and returns whether the matching collection (StringVarNames, ObjVarNames or NumVarNames) contains `b`. The local adds nothing, since it is the same reference, and `a` says nothing about what the argument means. I will rename the parameter to `name` and return the Contains result directly. The behaviour stays the same, including for null or unknown names, because the same Contains call runs on the same collection. IsObjVarName and HasObjVar end up identical. Merging them would change the public surface, so I am leaving both in place for now.

VarNameSet has the same pattern in HasStringVar and HasNumVar, so I am tidying it the same way to keep the two classes consistent. The rename could break C# callers that pass the argument by name, such as `a:`, so those calls need a search. Existing tests of these lookups should still pass unchanged.